The dungeon stage mark view, and other UI code that looks up shared tables, data rows and actors, no longer fits the lookup methods, which now expect their result argument passed by reference rather than as an output parameter. The client should build again against those methods, and dungeon stage marks should resolve their area and stage exactly as they do today.

In the RST_DUNGEON branches of View_Dungeon_DungeonStageMark, the code fetches the CDungeonAreaTable through ShareComponent.LookupTable. It then gets the CDungeonArea through rAreaTable.LookupData, passing both results with out. The lookup methods probably declare those parameters as ref now, so every call site has to pass ref. I could add out overloads in the shared code instead, but that keeps two ways to call the same lookup. Matching the callers to the single signature is simpler, and it is the same edit being made in the dungeon page controller, UIHelper and Unit_CashProduct.

ref needs the variable to be definitely assigned before the call. In this file rAreaTable and rArea2 are already initialised to null, so only the keyword changes. Elsewhere, declarations without an initialiser, such as the gold, gem and cash price variables in UIHelper, need an explicit null. With ref, a failed lookup may leave the variable unchanged rather than assigned. Both branches here exit on false, through ErrorReturn or a plain return, so nothing reads a stale value. Other callers that do not change in this step still need checking. To test, build the client, then confirm that a dungeon stage mark still resolves its stage_index for a valid area and takes the error path for an unknown AreaIndex.